When a foreign key in the table editor points to a referenced table whose metadata cannot be found, such as a table that is new and not yet created, building the foreign key throws. The foreign key should be built with the named referenced column.

For each column in the foreign key, the code finds the local column in TableEditor.Columns. If it matches, it looks up the referenced column in RefTableInfo.Columns and passes the result to ret.RefTable.FindOrCreateColumn. The existing comment admits the problem. When RefTableInfo is null because the referenced table is new, the lookup throws. It can also find nothing even when the table info exists, and then null goes into FindOrCreateColumn, which probably fails too.

I will make the lookup null-conditional on RefTableInfo. When no info is found, I will fall back to a new ColumnInfo for ret.RefTable named col.RefColumn. That way the column reference is still recorded, and the name the foreign key uses is kept. I don't want to skip the column or bail out of the foreign key, because that would silently drop a reference. I should check that FindOrCreateColumn matches by name, so the fallback does not duplicate an existing column. I also need to check what defaults a bare ColumnInfo carries. Tests should cover a foreign key to a missing referenced table, and a referenced column that is absent from an existing RefTableInfo. Both should produce a reference named col.RefColumn.